The main window's code no longer builds. The helper extensions now sit in the Jalmebex namespace, and the connection-type enum spells the BLE link differently. A connecting BLE tonometer still has to switch the program into the "BLE device is being connected" state.

This file imports the helpers through a bare `using Extensions;`. The extensions class now lives in `Jalmebex.Extensions`, so that using no longer resolves, and calls like `GetLocalizedString` or `I32HexToBin` would fail to compile. The switch over `TonometerStatus` also compares against `ConnectionType.BLUETOOTH` in the TONOMETER_CONNECTING case. The connection-type enum now names the Bluetooth Low Energy link `BLE`, as the view model's `IsUnpairable` check and the test's `TonometerController` construction use it.

The fix is to change the using directive and rename the member in that comparison. I could alias the old namespace instead, but that would hide the real location of the helpers. Nothing else in this branch changes: a BLE connection still sets `State.BleDeviceIsBeingConnected`. Other references to the old enum members in this file probably exist and still need a look. A test would only need to check that a connecting BLE tonometer lands in that state.